The chain-of-command dispatch for SDSGeneralRequestTrans does not line up across its parts. The wrappers on the table fetch and drop the per-method call stack under several different accessor names. The helper class uses yet another name for that accessor, and when a chain runs out it calls base methods by names the table does not appear to provide. Extensions on methods such as hasAttachment, delete, insert, validateWrite and modifiedField therefore cannot be routed reliably. All parts should agree on one stack accessor and on the real base implementations, so every extended method dispatches correctly again.

Each helper method (CoC_hasAttachment, CoC_allowEdit, CoC_delete, CoC_validateWrite and the rest) works the same way. It asks the instance for the call stack under a string key. If the stack is not null, the per-method extension list is not null and the stack count is not zero, it peeks the index and runs an extension. Otherwise it falls through to the base behaviour on the instance. Today the helper gets that stack through instance.CoC_GetStack. The table-side wrappers reach the same per-key stacks through other names: jmy and jmz in two parts, getCallStack and removeCallStack in another. That is three spellings for one idea. Whether these resolve to the same members is unclear, and the mismatch is the problem.

The fallback calls are the second half of the fault. When the chain is exhausted, the helper calls instance.CoC_hasAttachment(), instance.CoC_delete(), instance.CoC_modifiedField(_fieldId) and so on. On the instance side these names collide with the helper's own dispatch methods, and they are probably not what the table exposes as its base bodies. I will point each fallback at the method that actually holds the base logic. Some are the *_Original methods (checkMandatoryComment_Original, delete_Original, insert_Original, initValue_Original). Some are the *Impl methods (modifiedFieldImpl, updateWorkflowStateImpl, doTransferWorkerImpl, validateDeleteImpl, validateWriteImpl). A few have short names whose meaning is unclear: jkw, jkx, jky, jkz, jlq and jls. I will bind those by matching signature and the method they back, and I will double-check each pairing, because a wrong pairing compiles but quietly runs the wrong base method.

For the stack accessor, I am settling on a single pair, getChainStack and removeChainStack, used by the helper and by every wrapper file. I could instead add an alias named CoC_GetStack on the table and leave the wrappers alone. That would keep three names for one accessor and invite the same drift again. Renaming all callers to one name is more churn, but it leaves a single point of truth. In the same pass I will repoint the wrapper calls to the helper's named entry points: mwe becomes CoC_modifiedField and checkMandatoryConfirmationSkipCoc becomes CoC_checkMandatoryConfirmation.

The key strings must match exactly between a wrapper and its helper method. One wrapper file uses nameof(...) and another uses literals. "checkMandatoryAttachment_Mobile" is its own key, separate from "checkMandatoryAttachment". "canSubmitToWorkflow" is separate from "canSubmit". The null-stack short-circuit stays as it is, so a direct call with no wrapper-pushed stack still goes straight to the base. The wrappers' finally blocks still pop the stack and remove the key only when the count drops to zero or below, so nested calls keep sharing one stack.

Beyond these files, other parts also need a look. The allowDelete wrapper now targets nextAllowDelete, and I need to confirm that the helper method exists under that name. The fallbacks for canSubmitToWorkflow, checkOnBehalfOf, checkDocumnets, checkLoanedEquipment, checkMandatoryAttachment and checkEmployeeSignature should be checked against the same naming. Every other caller of the old accessor names has to move as well, or it will stop resolving.

A test should call each extended method with no extensions registered and assert that the base result comes back. For the void methods it should assert the base side effect. It should also call a method re-entrantly and confirm the stack for that key survives the inner return and is removed after the outermost one. Finally, it should register one extension per method and check that it runs exactly once before the base, with arguments such as _fieldId, _state, insertCall and updateCall passed through unchanged.